The SQL scripts that build a new GS database are broken against a real PostgreSQL server. The USUARIO_SISTEMA script actually creates a table named sc_usuario_tb_gs.senha, with tablespaces ts_tb_gs and ts_in_gs and owner admin, none of which a fresh base has. The CRUD grant command produces invalid SQL. The table-existence query returns a row for every table in the schema instead of the one asked about. We need the table scripts to run in order on an empty database, to give the role its grants, and to report table existence correctly.

Right now CmdCriaTabela_02_USUARIO_SISTEMA has comments that name public.USUARIO_SISTEMA, but the statement creates sc_usuario_tb_gs.senha. It puts the index in ts_in_gs and the table in ts_tb_gs, and assigns the owner admin. On a new base that schema and those tablespaces probably do not exist, so the statement fails. I am rewriting it to match the other public tables, using public.USUARIO_SISTEMA, pg_default and owner postgres, with the constraint and index renamed after the table. CmdConcedeCRUDNasTabelasDoEsquemaDaBaseDeDados formats "IN {0} public", which is not valid PostgreSQL. It has to read "IN SCHEMA {0}". CmdExisteTabela filters only on table_schema, so any non-empty schema makes every table look present. Adding "and table_name = '{0}'" fixes that, and the value still goes through EscapaLiteral.

The unit tests in ScriptBaseDadosTests only compare strings, which is how the bad table name ended up encoded as expected output. I am updating their expected strings. I am also adding an integration test next to the other PostgreSQL tests. It creates a throwaway database and a role with the same random name, runs scripts 01 through 07 and then the grant, and drops both in a finally block. The connection uses Pooling=false so the drop is not blocked by an idle connection. A failing command shows a MessageBox, so I wrap the run in Caixa.Fecha so it surfaces as an exception instead of hanging.

The test should pin down three things. usuario_sistema exists and a made-up name does not; since PostgreSQL folds the unquoted name, it is stored lowercase. The role also ends up with exactly 7 DELETE grants, one per table, which shows the schema-wide grant reached every table the scripts created.